The club tests mostly check that a feature opens, not that it works. Opening the cards minigame is taken as success even if picking a card pays nothing. A locked stage could still be playable. The shop could sell a cue the player's level doesn't allow. The level-up pop-up now asks the player to claim the new level's reward before showing what it unlocks, and every test that leaves a match stalls on it. The tests should follow that flow and pin down what each feature actually does, including that shops and previews log no errors.

Today the cards test fires WheelOfFortuneOpenedEvent, clicks ButtonCards and stops once the state is CardStateCtrl. Nothing checks the part that matters: paying the entry, the server choosing a slot, the card turning and the balance changing. The level-up test presses PlayerProgressSeenEvent and waits for LevelUpPopUpMediator to disappear. LeaveTheAfterMatch, and the matching code in other test classes, waits for ButtonCheckProducts under LevelUpPopUp and clicks it. That assumes the pop-up opens straight onto the unlocks. It no longer does. The reward is claimed first with ButtonGetReward, or by itself on a new rank. Then comes either ButtonCheckProducts or, when nothing is unlocked, ButtonLetsPlayMore, which opens stage selection and needs its BackButton to get out.

A fixed click sequence would break on whichever branch a given level or rank happens to take. So I'll write one step function that clicks whichever of those three buttons is shown. After ButtonLetsPlayMore it also presses the stage selection's BackButton. It returns true once no LevelUpPopUpMediator is left, so callers can just pass it to RunUntil and let it repeat. It must be internal static on this class so the match, friend, daily-challenge and tutorial tests can call it in place of their own ButtonCheckProducts clicks. Those callers should first wait for the mediator itself, not a specific button, or they would wait for a screen that may never appear. In the level-up test I'll also assert that ButtonCheckProducts is not shown yet, because the reward has to come first.

For the cards, the entry is paid in stars when Owner.Stars reaches EntryStars, otherwise in cash (EntryHC). I'll assert that one of the two is affordable, then work out the expected cash from that choice. I'll listen for MinigameWinSlotAssignedEvent to learn the won slot and remove the listener in a finally, so a timeout doesn't leave it attached. Then I'll wait for BackSideButton2 to be shown and invoke it. The prize is cards.Slots()[won]. The test checks:
- the CardArt Animator's "Show" bool is set;
- the card's TextCoinsAmount reads the prize amount;
- coins and cash end up at the start values, less a cash entry, plus the prize in its own currency;
- no new errors have appeared since the state opened.

The stage unlock test should assert that PlayButton is absent while the stage is locked and appears after the unlock. The cue shop test should prove that a cue above the player's level is listed but has no active ButtonBuy. I'll raise the gold cue (id 2) above Owner.Level through reflection on Cue's private "level" field, converting the value to the field's type. The old value goes back in a finally so later tests see the normal definitions. I'm assuming cue 2 is in the premium tab and not owned; that probably holds, but it needs a check against the definitions.

The avatar and collectible tests only confirm a click's outcome. I'll record game.Errors.Count at their start and assert afterwards that no new error mentions "Avatar" or "Exception". That way, shop items and previews that fail to render show up as failures.

Elsewhere, PlayButton can no longer be used to tell that stage selection is open, since a locked stage hides it. Those places should wait for the BackButton instead. The friend chooser tests should click the row's Button rather than sending OnClickMe. They also gain checks for one row per friend plus one for the random opponent, and for a connected friend's online or in-game icon.